Tiles pinned with a web address that has a query string, such as one containing "&", open the wrong page, because the address is cut off when the tile is tapped. Editing a saved web or map tile also does not keep the newly typed target; the old one is stored instead. Image saving breaks with some photo streams. All three should work reliably.

When pinning, I build the tile's navigation URI by concatenating m_actionData raw after "&launchData=". Any "&" in a URL therefore becomes a new query parameter, and the launcher only ever sees the part before it. I'll escape the value with Uri.EscapeDataString. The navigation into the designer from the other page needs the same escaping for every field, with null back-tile values passed as empty strings. In action_save_Click, m_actionData is only taken from m_actionTB when it is empty, so re-editing a web or map tile keeps the stale value. For those two actions the text box is the real source, so I'll always read it there. Call data probably comes from the contact chooser, so I leave it alone.

save() reads m_stream and m_bstream, which may have been written before it runs and so sit at their end. I'll rewind both first. The JPEG MemoryStream should start empty rather than pre-filled with raw pixel bytes that SaveJpeg only partly overwrites. Tests should pin a query-string URL end to end through launch, a contact name containing "&", and re-editing a web target.